When an export is refused, for example because the requested language isn't active or the needed service is missing, the existing output file at the target path has already been deleted. A refused export should leave a previously exported file untouched. Separately, when no text-list names are given, export-textlists reports the requested languages even though every active language was written; it should report the languages it actually wrote.

Today ResolveOut creates the output directory and deletes any existing file at the full path. The exports call it first. ExportInstanceTexts, ExportTextLists and ExportClasses resolve the path before the language check and the provider lookup, and Export resolves it before FindNamed. So when any of those checks throws, the earlier export is already gone. The fix is to move the ResolveOut call after the validation in each caller. I could instead stop ResolveOut from deleting, but the delete probably exists so the provider writes a fresh file, so I keep it. I also update its comment to state the ordering contract.

While in ExportTextLists I also fix the reported languages. With no names, the export call takes no languages and writes every active one, so the result should list Languages(session, null). The test should export a.xlsx, then retry the same path with inactive fr-FR. It should assert the error message and that a.xlsx still exists.